The log file tpv.log is written from more than one thread, since the Logic_Remote_operations thread also logs through WriteLog. When two writes overlap, one can fail with an IO exception or entries can get mixed. Concurrent log calls should each land cleanly, one after another.

WriteLog builds a line, optionally saves a screenshot PNG into the Log folder under the application's base directory, and then calls File.AppendAllText on tpv.log. AppendAllText opens the file, writes and closes it, so two threads hitting it at the same moment can collide on the open: one gets an IOException because the file is in use, or the writes interleave. The Logic_Remote_operations thread probably logs while the UI thread does too, which makes this a real race.

I'll guard only the append with a lock on a private static readonly object. It must be static because callers likely create separate instances of this class, so a per-instance lock would not serialize anything. The screenshot save stays outside the lock, since each capture goes to its own file. Wrapping the whole method would also serialize the PNG encode and hold the lock longer for no benefit. A test should run many parallel WriteLog calls and check that none throws and that tpv.log ends up with every line intact.